The chatbot server address is hardcoded into the requests the service sends for instance info and error reports. The Telegram bot likewise has no way to be pointed at anything but the public Telegram API. Deployments that use a different chatbot host, a local Bot API server or a test stand need both endpoints to be configurable in the app settings. Existing installs should keep working with today's defaults.

Right now the config reader handles the bot token, the Rabbit check frequency, how many days of logs to keep, auto-update and the instance GUID. For each key that is missing from appSettings, it writes a default via CreateParams and then reads it, parsing every value except the token. The server address, meanwhile, is a literal prefix in each request URL: infoUpdates, error/updates, and probably the new download endpoint for self-update. The Telegram client needs a base URL too. I'll add two static strings, ServerUrl and TelegramApiUrl, and create them when missing, the same way AutoUpdate is handled. Their defaults are the address currently hardcoded for the chatbot and the public Telegram API. Existing configs then keep today's behaviour without anyone editing them.

Callers build paths by simple concatenation, such as ServerUrl plus "/iikoServiceControl/...". That means the configured value should have no trailing slash. The defaults meet that rule, but nothing enforces it for user-entered values. I'm leaving the strings unvalidated, as the token already is. Tests should check two things. Missing keys get written with these defaults. A configured ServerUrl is the one the info and error reports are sent to, so the test stand's fake chatbot actually receives them.